The ZHL view models don't compile against the current enum definitions. Form identifiers such as EFrmZHL.STFN no longer match what the tax definitions provide, and some using directives point at namespaces these files don't need. The views need to build again without changing their behaviour.

VM_ZHL_STFN passes EFrmZHL.STFN to the TaxFrmItem base together with ETaxFrmDisplay.PeriodView and the taxForm argument. It then sets TableRow to formIndex minus one and marks itself virtual. The enumeration probably now names this form member SteSTFN, following the same Ste prefix its siblings use (SteSTFE, SteHSF, SteR25, SteH03). The fix is a rename. I keep the display mode, the one-based to zero-based row mapping and IsFormVirtual exactly as they are. I also drop the IxmeFen.WpfCore import, which this file probably doesn't use. That needs confirming by building once it's gone.

The same renaming has to go through every ZHL and ZHN view model that references old members, including the ETaxFormCode values used in the year-code methods. A build of the whole project is the real check. A test should still confirm that formIndex 1 maps to TableRow 0.